Position code for the stage item runs through redundant `(float)` casts around `SubRoutine.angcos`/`angsin` and other values that are already floats. The casts are noise when reading the circular-path maths and suggest a type mismatch that isn't there. Drop them without changing any item's placement.

In this item's update, I compute `pos.x` and `pos.y` on a circle of radius `work.draw_center` around `SystemControl.work.gw.field_center`, lowered by 0.2f. Each trig result is wrapped in `(float)(...)`. The arithmetic works as a float expression and assigns straight into a `Vector2` component, so `angcos`/`angsin` probably already return float. In that case the casts do nothing. If they returned double, removing the cast would stop compilation, because double can't be assigned to a float field implicitly. So the compiler itself will confirm the return type is float once the casts are removed. I still want to look at `SubRoutine`'s signatures to be sure.

The same pattern shows up in Stage04Item2, HitCheck, Stage00Item1, ODDisplay and probably more places, so I'm cleaning them all together rather than one by one. Removing the casts shouldn't change the computed values. A useful check is that item positions for a few sample angles come out identical before and after, including the -0.2f offset here.